The two counters that number consecutive stop levels in the OBVIVAN indicator are named bStopLossCounted1 and bStopLossCounted2. Those names read like booleans, and they do not say which side each one counts. In fact they are integers: one counts swing-high stop levels and the other counts swing-low stop levels, and each resets when the other side adds a level. Anyone reading or changing the numbering logic has to trace the code to work this out. I want the counters renamed so their type and side are obvious, with no change in behaviour.

The indicator keeps two private int fields, bStopLossCounted1 and bStopLossCounted2, and the summary comment above them describes them as counts of consecutive stop levels per side. In the swing-high branch the code increments bStopLossCounted1, sets bStopLossCounted2 to zero, and then uses the count twice. It passes the count into the StopLossData it stores in lStopLossList, and, when bDisplayStopCount is set, it draws it as text next to the LiquidLine. The swing-low branch mirrors this. It increments bStopLossCounted2, zeroes bStopLossCounted1, and uses bStopLossCounted2 for its StopLossData and label.

The problem is only in the names. The "b" prefix suggests a bool, but these are integer counters. The suffixes 1 and 2 carry no meaning. You have to read both branches to learn that 1 belongs to highs and 2 belongs to lows. The surrounding fields use prefixes for the type, such as nSwingSize, nLineWidth and dMSlope. So the natural fix is an "n" prefix plus a side name: nHighStopLossCount and nLowStopLossCount.

I considered a more structural change, such as merging the pair into one signed counter or a small struct per side. That would change the shape of the logic, not only its readability. The cross-reset rule, where each side zeroes the other, is clear enough as two plain statements. A pure rename keeps the change mechanical and easy to check.

The mapping has to be exact. bStopLossCounted1 becomes nHighStopLossCount everywhere and bStopLossCounted2 becomes nLowStopLossCount everywhere. In the high branch that covers the increment, the reset of the low counter, the StopLossData constructor argument and the Draw.Text string. In the low branch it covers the same four places with the roles reversed. Swapping even one of these would quietly change which number appears on the chart, or which value is stored with a level. Nothing else in the logic changes: the tags, draw times, colours and the Time[nSwingSize + 1] start all stay as they are. The summary comment above the fields already describes the counters by side, so it still fits.

Both fields are private. Any other reference inside this class would break the build rather than fail silently. Still, I should search the file for the old names in places not touched here, such as a reset in OnStateChange or any other use, so nothing is left pointing at a removed name. Since no other code file changes with this, nothing outside the class should depend on these fields.

A test should pin down that the numbering is unchanged. Take a sequence of three swing highs below the average that produce stop levels. They should be labelled and stored 1, 2 and 3. A following qualifying low should be stored as 1, and the next high should restart at 1. The StopLossData count stored for each level should match the text drawn for it. Comparing lStopLossList counts before and after the rename on the same data would confirm the change is behaviour-neutral.